When a delegate is bookmarked or unbookmarked and the server call fails, the app still shows the new bookmark state. The user believes the change was saved when it was not. The icon should go back to its old state, and the user should be told that something went wrong.

In the tap handler, `data.IsBookmarked` is flipped before calling `ApiCalls.BookMarkDelegate` (1 for bookmarked, 0 for not, event id as a string). The result of that call is ignored, and `image.Source` is then set from the flipped flag, so a failed call leaves the model and the icon out of step with the server. The call appears to return a bool, so I will check it. On false I flip the flag back and show "Something went wrong" before setting the icon, which means the image matches the restored state. The comment noting that a throwing call still keeps the new value stays accurate; this only covers the false case.

The other page with the same toggle needs the same fix. There I will call `Application.Current.MainPage.DisplayAlert`, probably because that code has no page of its own to call it on. A test should make the server drop `Delegate/BookMarkDelegate` requests, tap the bookmark in the list and on the profile, answer the alert, and check that each icon is still `bookmark2.png`. It should then clear the drop and confirm that bookmarking works normally again.